The game 5 root UI class still carries a player-layout handler for room entry that nothing seems to use, among other leftover members across the game root classes. Clear out this dead code so the classes are easier to read and maintain, with no change in behaviour.

ProcessPlayerLayout takes a SC_CMD_ROOM_ENTER_body but never reads it. It logs an error-level banner, then goes through mGame4PlayerArray and calls InitStateModel on every slot whose mSetOpenSet[mMaxPlayer, i] entry is 1. The mode is enPlayerMode_Watch when IsLooker() is true and enPlayerMode_Game otherwise. After that it calls RefreshPlayerLayout. Both branches are the same loop with a different mode. I could fold them into one loop and drop the unused parameter. But if nothing calls the method, tidying it is pointless, so I would rather remove it outright.

UIGame5Root is a partial class spread over several files, so before deleting I need a search across all of them for any caller. I also need to check for anything that might reach the method by its name as a string, such as a Unity message or a reflection lookup. InitStateModel, IsLooker and RefreshPlayerLayout all stay, because other code probably still uses them. Removing members from the sibling classes follows the same rule. The check is that the project still compiles, and that entering a room as a looker and as a player still lays out the seats as before.